The editor window code copies each foreach loop variable into a separate local before using it in a click handler or menu callback. This affects the language buttons, the pending-review blocks, tag filter buttons, owned-tag remove buttons, the folder context menu and the storage-location remove buttons. The copies make no difference to behaviour. They make readers think there is a closure bug to guard against, and they split one item across two names. The handlers should use the loop variable directly, and every button and menu entry should still act on its own item.

Several loops in the window build UI per item and hand each element a lambda. Before creating the lambda, each loop copies the iteration variable into a local: `targetJapanese`, `captured` for a `PendingMatch`, `captured` for a tag string, and `captured` for a folder path. The storage-location row does the same with `captured` for `root`. The lambdas then read the copy. In the pending loop the body is inconsistent. It uses `pending` directly for the package name label, while the confirm, dismiss and enable checks go through `captured`.

This copy idiom comes from the old C# closure problem. A foreach variable was once shared across iterations, so every lambda saw the last item. Since C# 5 the foreach iteration variable is scoped to each iteration, so each lambda captures its own instance. The Unity toolchain compiles with a language version well past that, so the copies are now noise. Every loop I'm touching is a `foreach`: over `new[] { true, false }`, `AssetLinkStore.Pending.ToArray()`, the distinct, ordered `item.tags`, `ownedTags`, `folders` and `roots.roots`. None is a `for` loop with a shared index, so the per-iteration guarantee applies to all of them.

The fix is to delete each copy and let the lambda name the loop variable: `isJapanese`, `pending`, `tag`, `path`, `root`. I considered keeping the copies and adding a comment explaining them. That would still imply a hazard that does not exist here. I also considered a helper that binds an item to an action. That adds indirection for no gain. Using the loop variable directly also removes the `pending`/`captured` split in the pending block, so one name refers to the entry everywhere in that body.

Edge cases need care rather than new code. In the pending loop, the lambdas run after the loop has finished and often after `RefreshList` and `ShowPending` have rebuilt the view. They still need the exact `PendingMatch` object from that iteration, because `ImportSetup.Confirm` and `AssetLinkStore.Dismiss` take it. Because the loop runs over `ToArray()`, the captured reference is a snapshot element, the same object the old copy held. The `assetGuids.Count == 0` early return and `SetEnabled(pending.assetGuids.Count > 0)` keep reading the same instance. For tags, the filter button sets `tagSearchTerm` and calls `filterTagSearch?.SetValueWithoutNotify` with the tag of its own row. The owned-tag button passes its own tag to `UnityTagStore.Remove(item.id, tag)`. The menu still uses `path.Replace('/', '∕')` for the label, and the callback now passes the unmodified `path` to `SelectAsset`, as before. The location remove button still filters by ordinal inequality against its own `root`. I need to check that no lambda body declares a local that would now shadow or clash with the loop variable names. Nothing in these bodies appears to.

Other code needs no changes, because no signatures or data shapes move. I should search the rest of the editor code for the same pattern. The location-roots list in the settings file is one instance and gets the same treatment. That keeps the codebase consistent, so nobody reintroduces the copy by imitation.

A test should pin down that each generated control acts on its own item, not the last one. Clicking the Japanese choice should call `SetLanguage(true)` and the English choice `SetLanguage(false)`. With two pending entries, confirming or dismissing the first should affect only the first. With several owned tags, removing the first tag should leave the others. Clicking a tag filter button should set the search term to that button's tag. Removing one storage root should keep the rest. Those checks would have caught a closure bug before C# 5, and they now confirm the cleanup preserved behaviour.